Running the model-to-link matching with no CAD models or no Evvirel links yet makes `MatchFirstModelToFirstLink` throw instead of doing nothing. An empty side is a normal starting state, so matching should just skip the positional pairing and carry on without an exception.

Today `MatchFirstModelToFirstLink` calls `UpdateMatchedItem(0, _evvirelLinks[0])` unconditionally. The comment even admits it throws when there are no models or no links. Indexing `_evvirelLinks[0]` fails on an empty link list, and an empty `_cadModels2EvvirelLinks` probably makes `UpdateMatchedItem` fail on index 0 too. This pass pairs purely by position, with no comparison, and must run before any name or path pass. So when either side is empty there is simply nothing to pair, and returning quietly is the right result.

I'll guard the call on both `_cadModels2EvvirelLinks.Count > 0` and `_evvirelLinks.Count > 0`. I won't wrap it in a try/catch, because that would also hide real errors from `UpdateMatchedItem`. I'll also rewrite the comment so it no longer claims the method throws. Callers that relied on the exception, if any, still need a look. Tests should cover four cases: empty models, empty links and both empty, each returning without a throw and matching nothing, plus the non-empty case, which should still pair item 0 with the first link.